The "let's switch to live account" tutorial step (Id "16d") cannot be built with the services it relies on. Its fields are never set and it never hears about login changes. It should be created with its dependencies and its tutorial step, and react when the user's login changes.

The state declares readonly fields for the trading account repository, the trading account info and a lazy tutorial state machine, but nothing assigns them. The base class is also never told which TutorialStep this state represents. I want a constructor that takes those three dependencies and passes TutorialStep.LetsSwitchToLiveAccount to the base. The sibling states (SwitchToLiveByTappingHighlightedArea, ActivateAccountAndTopUp) get the same treatment, so they stay consistent. The state machine stays behind Lazy, probably because it also creates these states and resolving it eagerly would loop.

Inside the constructor I subscribe OnLoginChanged to _tradingAccountInfo.LoginChanged, so switching to the live account can move the tutorial on. The subscription outlives the state unless it is undone, so Dispose must detach it. I still need to check that Dispose really unsubscribes. A test should check that the state reports the right step, that a login change reaches the handler, and that nothing fires after disposal.